The game tests reach a given night in several different ways. One fixture sets a static TestNight and skips the menu entirely. Other test classes write PlayerPrefs keys by hand, or save a campaign and press keys through the menu. Each class carries its own near-copy of this setup. Some of these paths don't go through the real save-and-continue route, and they drift apart over time. I want one shared way, through the real continue path, to start any test at a saved night, optionally with adjusted campaign progress.

Right now the shared fixture offers StartTestNight, which sets GameFlow.TestNight, loads scene 0, steps two frames, calls BeginNight directly and steps once more. Dispose then resets TestNight to 0. That never touches the save file or the menu. Meanwhile the cellar tests keep a private Continue that saves a CampaignProgress, reloads, checks the "Continue – night n" prompt and starts the night. The door tests write "Cottage.Campaign.Night" and the seed straight into PlayerPrefs. The kettle test saves and then presses enter and escape. Another test writes PlayerPrefs and clicks Continue. That is five routes to the same state, and only some go through CampaignSave.

I'll lift the cellar tests' version into the base class and split it in two. LoadSaved builds a CampaignProgress for the night, lets an optional callback adjust it, saves it through CampaignSave, loads the scene, waits 0.1, asserts the menu offers "Continue – night n" and clears Seen. ContinueNight calls LoadSaved, then StartNight, then asserts the runner's config night matches. I keep LoadSaved separate because one test needs to act between the menu appearing and the night starting. Its StartNightOf becomes LoadSaved, its callback, then StartNight. The door tests' fixed seed of 3 moves into the setup callback (p.Seed = 3).

Once StartTestNight is gone, nothing in this file sets GameFlow.TestNight, so the reset in Dispose goes too. Whether TestNight itself should go needs a look at GameFlow. The tests should pin down that the menu really shows the continue prompt for the saved night, and that the running night is the saved one.